Alarm threshold handling in the report and chart code tells temperature from humidity thresholds by comparing `RecordType` against the bare numbers 0 and 1. Nothing at those comparisons says what the numbers mean. A reader has to already know that 0 means temperature and 1 means relative humidity. If the meaning of those values ever changed, every site would need hunting down by hand. I want each of these checks to state by name which kind of threshold it selects, consistently across the PDF report, the chart and the tooltip text. Reports and charts must look exactly as they do today.

This file decides temperature versus humidity from `alarm.RecordType` in two areas, and both use literals. The first is the PDF alarm table. There are six places, covering the high-alarm and low-alarm branches, where `cb.ShowText` writes `ThresholdValue` followed by a unit. The unit is `currTempUnit` when `RecordType == 0` and `HumiUnit` otherwise. The second area is the threshold summary near the temperature-unit selection. There `alarmT1`, `alarmT2`, `alarmH1` and `alarmH2` are filtered with `RecordType == 0` or `RecordType == 1`, combined with `IsHeighAlarm`. From those lists the code takes `thVal` from the smallest high threshold and `tlVal` from the largest low threshold, and does the same for `hhVal` and `hlVal` when `group.CollectionType > 0`.

The problem is readability and drift, not wrong output. The same 0/1 convention is repeated in the chart code, which builds `tempAlarmList`, `humiAlarmList`, `highList1`, `lowerList1` and the rest, and in the tooltip text builder. Each site encodes the meaning privately. `EnumWarningSetRecordType` already expresses this with `Temperature` and `RelativeHumidity`. I will compare against those members so each filter reads as what it selects.

I will write `RecordType == (int)EnumWarningSetRecordType.Temperature` instead of turning `AlarmConfig.RecordType` into the enum type. `RecordType` is probably an int because it is stored and loaded that way. Changing the property's type would spread into persistence and anything else that reads or writes the field, which is a much bigger change than this readability fix. Casting at the comparison keeps the data model as it is and gives the same integer comparison. The one thing I must confirm is that `Temperature` is 0 and `RelativeHumidity` is 1. If either differs, this stops being a pure rename and quietly breaks every filter. I need to check the enum declaration before editing.

The edge cases stay as they are. In the PDF ternaries only the temperature branch is named, so any record type that is not temperature still gets `HumiUnit`, exactly as before. The tooltip builder in the other file has the same shape: its else branch shows humidity with "%". Its comment still says "RecordType 0 is a temperature threshold". That remains true if the enum value is 0, though it could now mention the enum member. The humidity filters remain guarded by `group.CollectionType > 0`. The `OrderBy(...).FirstOrDefault()` and `LastOrDefault()` choices, and the `Count > 0` guards, are untouched.

For consistency the chart code gets the same replacement at all six of its filters, and the tooltip text gets it at its single check. After that I will search the project for other `RecordType == 0` or `RecordType == 1` comparisons, and for assignments of literal 0 or 1 to `RecordType` in code that creates alarm settings. Any such sites should use the enum too, or the convention will survive elsewhere. That search still needs doing; I cannot assume these three files are the only users.

A test should fix the observable behaviour. Given alarm configs mixing both record types and both `IsHeighAlarm` values, `thVal`, `tlVal`, `hhVal` and `hlVal` should match what the literal comparisons produced. For example, high temperature thresholds of 30, 35 and 40 should still give `thVal` = 30. Temperature rows in the PDF table should carry `currTempUnit` and humidity rows `HumiUnit`. A small assertion that `(int)EnumWarningSetRecordType.Temperature` is 0 and `RelativeHumidity` is 1 guards the stored-value contract directly.